Remote directory listings silently drop entries. Symbolic links are missing, and so are folders or files with setuid, setgid or sticky bits or with ACL or SELinux marks. Entries owned by users or groups whose names contain characters such as dots or dashes are dropped too. Every entry should appear, and a link should appear under its own name. Without this, users can't see or act on those items.

Today ListDirectory matches each line of `ls -l --time-style=long-iso` output against _rexlsl. That pattern only accepts a type character of `d` or `-`, then exactly nine of `-rwx`, and owner and group made of `\w+`. So any row starting with `l`, any permission string with `s`, `S`, `t` or `T`, and any trailing `.`, `+` or `@` mark fail to match, and the entry is skipped without a word. The same happens for owner or group names like `www-data` or `first.last`. I'll widen the type to `[-dl]`, widen the mode characters to include `sStT`, allow an optional `[.+@]` suffix, and use `\S+` for owner and group.

Once links match, their name group holds `name -> target`. When group 1 starts with `l`, I take the text before the first ` -> `, splitting into at most two parts. I'd rather keep this in code than push it into the regex, because a lazy match there would be fragile with names that contain spaces. A regular file whose name happens to contain ` -> ` stays intact, since the split only applies to links. The test should add a sticky folder and a symlink, then check the exact set of names.